When a battle field starts, the battle event group chosen for it never runs. No events are built for that group, condition chains are never linked, and timer events never fire. Each field should run the events of its configured group, and group 0 should mean no events.

BattleField.StartBattleEvent enables the BattleEvent component and asks it to start the group id it gets from the battle handle through GetBattleEventGroupID. BattleEvent has no entry point for that yet. It already has a stop path that clears _isProcessing, plus IsCompulsoryEventProcessing, which walks _battleEventList. I'll add StartEvent(groupId). It calls StopEvent first so a restarted or next field doesn't carry over old processes. Group 0 returns early, leaving the list stopped. Otherwise it scans the GDS_BattleEventMgr rows, keeps those whose EventID matches, and builds one BattleEventProcess per row, initialised with _curBattleField. Only after every row has a process do I link the condition chains and start the processes, because links can point at any row in the group. Then _isProcessing is set.

A test should check three things. Group 0 leaves nothing processing. A group whose rows are linked builds the right number of processes with their chains connected. Calling StartEvent twice doesn't duplicate processes.